This file pulls in three namespaces it never uses: DebuggerShared.DataflowQuery.ModelExtensions, DebuggerShared.Hud.Implementation.HudController and SolvaVex.Modeling.Model.Entities.Context. They are stale leftovers that add noise and tie the file to namespaces it does not need. The import list should keep only what the file actually uses.

The file sits in DebuggerShared.Hud.Implementation. It imports colorizer, services, error notification, visualizer, suspendables, watch tree UI and the safe visualizer controller namespaces. It also imports DataflowQuery.ModelExtensions, HudController and SolvaVex.Modeling.Model.Entities.Context. From the file's body, those three look unused, probably left behind after earlier refactors moved code elsewhere. Several other files in the same cleanup drop stale usings too. I want to delete just those three and leave the rest untouched. Reordering or reformatting the remaining usings would only add churn.

The risk is an extension method. A using that looks dead can still bring in an extension method, and the call site gives no hint of which namespace it came from. DataflowQuery.ModelExtensions is the likely case given its name. So I need to confirm the project still compiles without these three, and not trust the IDE's greying alone. No behaviour changes. No new test is needed beyond a clean build, with the existing tests still passing.